The example program builds a dwelling from rooflines and prints its facades, common walls, floors and roofs, but that is all it exercises. It never adds a loggia. It never shows which parts each construction holds. It never shows whether the dwelling produces any geometry. Extend the example to do those three things. After creating the dwelling, add a loggia in the front facade up to the first floor. List the parts each construction is filled with. Report how many geometry elements the dwelling yields and its bounding box, so that a single run shows the whole chain working end to end.

Today the example starts up DhObject and DhGeometrie and creates a magazijn and a DhProjectMagazijn. It calls CreateDwellingFromRooflines and, for each of the four structure items, prints the subinstance names and their Stramien. A helper Delen already exists. It lists the ConstructionFillings of a construction, but nothing calls it. So the output says nothing about what fills the constructions, nothing about loggias, and nothing about geometry. On failure the catch block dumps a count of construction names, which helps with diagnosis but is not a success signal.

I'll follow the new unit test in the grid test class. It calls CYMELIA.InstantieManager.InitieerGebouwModelHook() during setup and then adds a loggia with LoggiaMaker.AddLoggia, using a DhStramienPolygoon from SimpleGridLocation(0,0,0) to SimpleGridLocation(0.5,0.2,0) on floor 1. I'll add the same hook call right after DhGeometrie starts up, and use the same loggia arguments. That way the example and the test exercise the same path, and the test's assertions (four facades, two loggia openings) are probably what the example should show as well. I'll add a comment explaining the polygon's meaning: half the width, a fifth of the depth, up to the first floor. I won't invent other coordinates.

For the listing, I'll append Delen(c) in brackets after each Stramien instead of adding another loop, so each construction's parts sit next to it. For geometry I'll call maker.DwellingGeometry(woning, model) and print Model3D.Count together with GeefBoundingBox(false, false, false, null). The box corners LinksOnderVoor and RechtsBovenAchter get a small Punt helper that rounds x, y and z, keeping the output readable and stable between runs. I still need to check what the false/null arguments of GeefBoundingBox mean. I'm copying the plain form and not assuming any particular filtering.

Edge cases: if the dwelling is null, the example already prints "geen woning" and returns before the loggia, which matches the test that expects null for an open outline. If the loggia or the geometry step throws, the existing catch still reports the constructions that were created, which helps locate the failing stage. The loggia also depends on the magazijn changes elsewhere, where default parts are now a real "Standaard" object and not Guid.Empty, and string properties accept any value type. Without those, the fillings printed by Delen would probably be empty or break. The real verification is the new test, which checks four facades and two CylebexGatConstructieLoggia openings.